The test for the dashboard's file-count CSV export checks only the accepted-document shares, and only for the Last_Week, Previous_Month, Last_Year and All_Time periods. Previous_Quarter, Current_Quarter and Current_Year have no coverage, and the pending and rejected columns are never checked for any period. The rejected column should count only documents whose accounting officer is the accountant, and nothing pins that down. I want the test extended so each of these periods is checked against all three columns, with documents placed just before period boundaries so that off-by-one or wrong-bound mistakes show up.

Right now the test seeds one invoice late on the Sunday before this week's Monday and two contracts just before the start of this month and this year. The local `dates` table mirrors every seeded document as a type and date pair. The `Shares` helper filters that table to a half-open range, counts per type, sorts the counts in descending order and formats them as rounded percentages. The loop compares that string with `AcceptedDocuments` from `DownloadFileCountsCsv` for four periods. Pending and rejected are never compared, and the quarter and current-year periods are never requested.

I want the quarter periods covered, so I need a quarter start next to `month` and `year`. I derive it as the first day of month `(now.Month - 1) / 3 * 3 + 1`. I also need documents that sit just inside or just outside those bounds. I collect the late timestamps in one array, `late`: a few hours before the month, the year, this quarter, next quarter and next year. The seeding and the expected table both come from that array, so the two cannot drift apart. The last-week invoice stays a separate entry because it is an invoice, not a contract.

The rejected column needs to know which documents belong to the accountant. Earlier in the test, one of today's contracts is not the accountant's, judging by the accepted and rejected expectations already asserted for "Today". So each tuple in `dates` gets a third flag for "accounting officer is the accountant". `Shares` gets an optional `accountant` parameter that, when true, keeps only flagged entries. Pending uses the unfiltered shares, the same as accepted. I could instead write out literal expected strings per period. That would break whenever the run date crosses a quarter or a month, so deriving the expectations from the same table is the better choice.

For the assertion I fold type, accepted, pending and rejected into one tuple. A failure then names the period, and all three columns show up together. I call the export once per period through an `is var csv` pattern, so it is not queried three times.

There are calendar edge cases to think through. In January, `month` equals `year`, and in the first month of a quarter, `quarter` equals `month`, so several late timestamps fall just before the same boundary. That is harmless, because the expected shares are computed from the same list. In the fourth quarter, `quarter.AddMonths(3)` equals `year.AddYears(1)`, so both future-dated contracts fall in Current_Quarter. `year.AddYears(1).AddHours(-3)` lies in the future but still inside Current_Year, which checks that the export does not cut the current periods off at now. Every comparison in `Shares` keeps an inclusive lower and exclusive upper bound. That matches how the export probably defines its ranges, though I still need to confirm that for the quarter cases.

No production code changes here. If the quarter or current-year periods, or the accountant filter on rejected, are computed differently in the export, this test should expose it. The final check that the "lastyear" dashboard stats match `Shares` over last year stays as it is.